In the fluent expression tree visualizer, selecting a part of the expression whose consumed or produced node cannot be identified crashes the selection handling with a null reference error. The panes are not updated and the orchestrator is never told about the new selection. When there is no node to point at, the visualizer should simply clear the highlight and selection in the matching tree, reset the other tree as it does now, and carry on. This matters because users regularly click parts that have no matching node, and the crash breaks the debugging view.

Both selection branches look up a node identifier, `consumedNodeIdentifier` in the source case and `producedNodeIdentifier` in the destination case. The code already expects these can be null: the call to `FluentOrchestrator.UpdateSelectedIndexesForSelectedPart` uses `?.IndexInOperatorLambda`, and the selected-count expression nearby probably branches on the same nullness. Yet the `HighlightNodes` and `SelectNode` calls read `.IndexInOperatorLambda` directly. So when the identifier is null, the handler throws before it reaches the orchestrator update, and neither tree is highlighted or selected.

`HighlightNodes` is also called with only the tree, which suggests its indexes are a params array where an empty set means nothing is highlighted. `SelectNode` is already called with `null` for the opposite tree, so it takes a nullable index. That points to the fix. For `SelectNode` I pass the index through the null-conditional operator, which gives null when there is no identifier. For `HighlightNodes` I pass an explicit empty array when the identifier is null, and otherwise a one-element array with the index. I could guard the whole branch with an early return instead. But that would skip clearing the opposite tree and the orchestrator update, and those should still run so the UI reflects the deselection. I could also pass a nullable index into the params call, but that does not match its element type. I apply the same treatment in both the source and destination branches, since they mirror each other.

No other files need to change. Tests should cover a selection with a null identifier in each direction. They should check that no exception is thrown, that neither tree has any highlighted or selected node, and that the orchestrator receives nulls. A non-null case should still highlight and select exactly the one node at `IndexInOperatorLambda`.